Several session methods that handle the password context throw GARDELIXException for a missing context, old password or new password by wrapping the localized message in a string.Format call with no arguments. This is redundant, and it could trip on braces in a translated message. I want the localized text passed through directly, with identical behaviour and no noise.

Today, this method looks up the PasswordContext by CONTEXT_ID. If the context is null, or its OldPassword or Password is null, it throws GARDELIXException built from string.Format(SessionMethods_loc.LS(ERR_NO_PASSWORD_CONTEXT)). That format call has no arguments. At best it returns the string unchanged. At worst a localized resource holding a literal brace would throw a FormatException instead of the intended error. The two null-field branches still log their Russian diagnostics first, and that stays the same.

The fix is to hand LS(...) straight to the exception constructor. I'm not adding escaping, because no placeholders are ever filled. The same pattern appears in the sibling password methods that use the static-imported LS(I.ERR_NO_PASSWORD_CONTEXT) form with a null second argument, so I'm cleaning those up together and keeping the extra argument where it exists. A test should confirm that each null case still throws GARDELIXException whose message equals the localized ERR_NO_PASSWORD_CONTEXT text exactly.